Several local variable names in the instrument communication code are misleading or carry old conventions, and they make the logic harder to read. The parsed measurement handed to the session controller is named after an unclear "dsh" prefix. A loop over probe statuses calls each item "variable". Method-local setting collections carry a "my" prefix that looks like a field. A loop over measurement identifier pairs names each pair as if it were a single id. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

Right now the code works, but several locals mislead the reader. When a measurement arrives, the code parses it with MeasurementParserSdk.ParseMeasurementFromBaseUnit and stores the result in dshMeasurement, then passes it to UpdateParameterKeyNames and mySessionController.AddMeasurement. It is unclear what "dsh" stands for. What matters is that this is the domain-side form of the device Measurement, so I will call it domainMeasurement. That also sets it apart from the measurement parameter in the same method.

In the property-changed handler, the Sensor.Settings case loops over ProbeStatus with an item called variable. It compares its Key to the sensor's key and calls UpdateSettings on it. "variable" says nothing. Each item is a probe status, so probeStatus is the natural name. The collection property is ProbeStatus, singular, so the loop variable differs from the property only by case. That is legal C# and clear enough. Renaming the collection would touch more than I want here.

In the method that writes probe settings back to the base unit, myBooleanSettings, myEnumSettings and myRangeSettings are locals taken from buSettings. The "my" prefix matches the convention the class uses for fields, such as mySessionController, so these read like instance state when they are not. I will drop the prefix. The logic stays exactly the same. Each setting is still found with First by key, so an unknown key still throws, as the existing comment says, before the single write-back. The enum entry is still matched by its value key.

In the survey read loop, each element of measurements is a pair. Item1 and Item2 go to baseUnit.ReadMeasurement, so measurementId suggests a single id when it is really two. I will call it ids. That at least signals more than one value without guessing what each part means. A richer name would need me to be sure of the tuple's meaning, which I would rather not assert. The rest of that loop stays untouched: the progress calculation with measurementCount and Math.Round, the ReportProgress call, and the cancel handling after a successful read.

Each rename is confined to its own method and no other files change, so nothing outside needs updating. The one risk is a new name clashing with another local or a closure capture in the same scope. The compiler will catch that, so a clean build is the main check. There is no new behaviour to test. Any existing tests on adding measurements, updating probe settings, writing settings and reading survey progress should still pass unchanged, which confirms the refactor is purely cosmetic.